The popup-based components (filter, link-row badge, status select, search, date picker) are written against Radzen's internal rendering popup type. They should use Radzen's public popup component instead, so the project still builds and runs against the current Radzen package.

FilterPopup renders its popup with OpenComponent<Popup> and stores the instance through a reference capture cast to Popup. In the date picker component, that type is written out in full as Radzen.Blazor.Rendering.Popup. The same pattern appears in LinkRowBadge, the status select component and SearchPopup. I am moving all of them to RadzenPopup, the public component in Radzen.Blazor. This covers the field types, the OpenComponent calls and the casts inside the reference captures. The parameters passed in stay as they are: Style, Lazy, class, ChildContent and the stop-propagation onclick. They still need checking against RadzenPopup's parameter set.

The partial classes that had no base class, such as FilterPopup, LinkRowBadge and MobileSidebarContent, now derive explicitly from ComponentBase. That way they no longer depend on the other half of the partial to supply it. Other call sites probably use popupRef or popup to open, toggle or close the popup, so I still need to check that those methods exist on RadzenPopup with the same names and signatures. A test should render each component, open the popup, and confirm that the captured reference is non-null and that the content appears.